When a player sends troops to a world conquest target, a guild war target, a buried treasure or a global mine, nothing happens on the client once the server answers. The march window does not react, and a failure code from the server is never shown. The other march types already report their result through the march manager. These four should behave the same way, so that players get the usual success handling or error message instead of a march request that seems to hang.

The dispatcher registers one handler per GAME_MSG reply. For each "start combat" reply it decodes the STC struct with DataConvert.ByteToStruct and passes nRst1 to MarchManager.instance.StartMarchRst. World conquest, guild war, buried-treasure army configuration and global mine starts have no such registration. Their replies probably arrive and are dropped, so StartMarchRst is never called and the march flow is left waiting. The handler registered for GAMECMD_DEFEND_GLOBAL_MINE belongs to AllianceCrystalManager and covers defending, not starting a march, so it does not fill this gap.

For world conquest, buried treasure config army and global mine I follow the existing pattern and use their STC_..._T structs. Those structs need a check to confirm that they exist and that nRst1 is their first field. Guild war seems to have no reply struct of its own. I would rather not add a struct only to read a single int. Every start reply begins with nRst1, so I read it with BitConverter.ToInt32(b, 0). That depends on the payload being at least four bytes and on the server using the same byte order as the client. ByteToStruct makes the same layout assumption, so the two should match. I leave a short comment explaining why this one reply does not use a struct. BitConverter is in System, so the file needs that using directive. I still have to check whether it is there.

A test should feed each of the four message IDs a buffer whose first int is a known result code. It should check that StartMarchRst receives exactly that value, for both a success code and a failure code. It should also check that the existing registrations still go to their handlers as before.